When the importer runs table data statements in batches, finishing a batch marks statements complete by a count rather than by which batch was issued. If that count drifts from what was actually taken, or the sorted order changes between taking and marking, the wrong statements can be marked done or left pending. Batch completion should mark exactly the statements handed out for that batch. A small local variable naming tidy-up is also wanted.

Today TryExecuteStatementBatch calls GetBatch, which clamps the batch size to the collection size and asks GetSortedBatch for that many statements. The out value it gets back is a count, named returnedCount, and that count is what later goes to MarkBatchComplete. Progress is tracked separately through batch.Count. So completion is tied to "how many" rather than "which ones". Marking by count probably means the collection re-derives the statements to complete, for example by taking the first N in sorted order. That works only if nothing shifts between issuing and completing.

I would rather have GetSortedBatch hand back an identifier for the batch it just issued and have MarkBatchComplete take that identifier. Then the collection marks precisely the statements it remembers for that batch. The signature shape stays the same: an int out parameter and an int return from GetBatch. Only the meaning changes, so the call sites here barely move. I rename executed and returnedCount to batchId and reword the comment so nobody reads the value as a count. Status.Executed still advances by batch.Count. The collection class needs a matching rework to record issued batches and look them up on completion, and I still need to check that rework. I also rename UQConstraintUpdateStatement to camelCase while I am here.

A test should issue a batch, confirm that completing it with the returned id marks exactly those statements and no others, and check the clamped case: a batch size of 8 against 3 statements asks for 3.